The database import test answers the screen's file dialog with its own timer and reflection. Several other test classes do the same thing, each with a slightly different copy. That logic should live in one shared place. The import test should use it, so that dialog answering behaves the same everywhere and failures from copy drift stop.

Right now Import starts a 200 ms timer before clicking ButtonImport. On each tick the timer looks for an open form named DialogForm. It pulls the FileDialog out through the private "owner" field, sets fileNameComboBox, and clicks openSaveButton. It stops after its first attempt, and it does not check whether the dialog is visible or whether the click took effect. If the dialog ignores that click because it is not ready, the test probably hangs. The backup and unique tests carry their own variants of the same code. I am moving a single queue and timer into Harness. That shared version checks visibility, re-fills the dialog on each tick until DialogResult is set, and only then dequeues the path.

With that in place, Import just enqueues the path on Harness.Files and clicks the button, and the local timer and its disposal go away. The import test should still show that the chosen database file is actually imported. The queue should end up empty after the click, so no leftover path gets fed to the next test's dialog.